Clean up small readability issues in the player and prop scripts. Today there are casts that do nothing, a result that is assigned to a local and never read, and local variable names that misdescribe what they hold. The code's behaviour should stay exactly the same.

In the arm sockets setup, each `AddComponent<TargetJoint2D>()` call ends with `as TargetJoint2D`. The generic method already returns that type, so the cast adds nothing. I'll drop it from both the left and right joint lines. The anchors and everything after them stay as they are.

The same kind of noise shows up in other scripts, and I'll fix those together:
- The arm renderer casts `dist` to `float` even though it is already a float.
- The collision audio prop casts the `Instantiate` result to `GameObject` and stores it in `particles`, which is never used. I'll call `Instantiate` without keeping the result.
- In aim and launch, `missDist` really holds the aim distance, so I'll rename it `aimDist`.
- In squish, `localNormal` is the world-space contact normal, so it becomes `normal`. `angleFromInput` becomes `normalAngle`.

None of this changes behaviour. A quick test is enough: check that both socket joints still attach with the same anchors, that particles still spawn at the first contact point, and that launch strength is the same for a given aim.